The battle manager is hard to read and risky to edit. Turn sides, tutorial progress values, cell colours and hero roles are all compared against bare numbers such as 0, 1 and 2, so a reader has to guess that "currentRole == 2" means one particular hero or that "inTurn == 0" means the player's turn. Many locals are also named temp, n, x or single, or carry misleading names such as a misspelled breakOutEvnet. Please make this code say what it means, without changing any battle behaviour, damage numbers or tutorial progression.

Right now BattleManager encodes whose turn it is as inTurn being 0 or 1. It tests the tutorial state by comparing the "MtwyTutorialKey" pref with 1 and writes 2 when the battle ends. ColorDmgAffect scales damage by 0.8 when color is 1 and by 0.6 when it is 2. Role-specific logic branches on profile.currentRole being 0, 1 or 2: the stacking shield recompute, the fresh shield token, the dmgUp and defUp tokens, and the level-5 lifesteal. None of these numbers explains itself, and the comments ("Role 2's shield", "Role 1 at level 5") have to do the explaining.

I want every one of those literals to become a name. For the turn and the tutorial steps I'll use constants on Def, which the project already reaches for: Def.playerTurn, Def.monsterTurn, Def.EnterBattle and Def.OpenRoleMenu. The colours become Def.yellow and Def.red. For roles there is a better home than another pair of ints. RoleProfile.RoleName gives each hero a real name, so the checks become currentRole == (int)RoleProfile.RoleName.Mary, Miller or Bonita. currentRole stays an int, so the cast is needed. I'd rather do that than change the profile field's type, because that field is probably serialized or saved, and this work should not touch persistence. If any of these names do not exist yet, they have to be added next to their neighbours, and that file changes too.

The main risk is a value mismatch, because the whole point is that behaviour stays identical. playerTurn must be 0 and monsterTurn 1. EnterBattle must be 1 and OpenRoleMenu 2, since the stored pref values are already on players' devices. yellow must be 1 and red 2. Miller, Bonita and Mary must map to 0, 1 and 2. I need to check each existing definition before relying on it. The turn toggle at the end of a round becomes inPlayerTurn ? Def.monsterTurn : Def.playerTurn, and the reset at battle start becomes Def.playerTurn. The sentinel color = -1 stays as it is, because it means "no colour" rather than a colour.

The local renames need no logic change but they are worth doing. temp becomes buffs in IsInBuff, the damage-buff pass, CleanDeadBuff and BuffTurnsCounter. The deferred removal list becomes brokenShields, which is what it holds. temp1 and temp2 in the overlay reset become existsEvents and firstSkillEvents. The freeze blocks (there are four copies) used tokenPrefab to hold an fx prefab and breakOutEvnet for a freeze event, so they become fxPrefab and freezeEvent. downEvnet becomes dmgDownEvent, x becomes skillTimes, and single becomes targetPosition. The n parameter of the prefab lookups becomes prefabName. In HandleSpineEvents I'll switch on e.Data.Name directly instead of copying it into n. The four freeze blocks are clearly duplicates, but pulling them into a helper is a separate refactor, so I'll leave their structure alone.

One trap is that the freeze blocks sit in nested scopes alongside other code that declares tokenPrefab. I need to make sure that renaming to fxPrefab neither shadows nor collides with anything in the enclosing switch cases. The shield comments still talk about "role 2" and "role 1". They stay accurate, so I'll leave them rather than widen the change.

A test should pin down behaviour parity. The first turn after setup is the player's, and turns alternate. Yellow and red damage come out at the same rounded 0.8 and 0.6 values. The tutorial pref moves from 1 to 2 exactly once. Each role still gets its own shield scaling, tokens and lifesteal. Above all, the enum and constant values should be asserted to equal the old literals.